The roof command crashes instead of showing the "no surfaces in build section" message when the current build section has no plates. Also, roof timbers placed for real (not preview) end up displaced from where they should be. Both the message and correct placement are needed.

The guard on plateIDs from BOUGH_GetTreeIDArray is wrong. When plateIDs is null, the && still reads plateIDs.Count and throws a NullReferenceException. When it is non-null, the null test fails first, so the whole condition is false. The NoSurInBuildSec message box can therefore never appear. Reducing the condition to a plain null test makes the null case show the message and return as intended.

In the non-preview branch, surMat's origin is changed only by adding the build section matrix's Get43 to Z. It ignores the offset vector the method probably applies elsewhere, so the committed timber sits shifted by that offset. I subtract offset.X, offset.Y and offset.Z from the origin components and keep the Get43 term on Z. A test should pin down two things. First, a committed timber's origin matches the expected position for a nonzero offset, and is unchanged when the offset is zero. Second, a build section with no plate array shows the message without throwing.